The log viewer's data-loading method carries dead code: it builds a DataTable with a "State" column that is never used, and it calls ToString() on values that are already strings. Clean these up so the code reads clearly, with no change in behaviour.

LoadData creates a DataTable, adds a "State" column to it, then ignores it entirely. The grid is bound to a List of StatusShow built from the split lines. The table is leftover work that allocates for nothing and misleads anyone reading the method, so it should go. Likewise lines[i].ToString() on a string array element, and SelectedPath.ToString() on the FolderBrowserDialog's string property, are redundant and only add noise. I'm dropping these rather than wiring the DataTable in, because the list-based binding already works and is simpler.

Behaviour must stay identical. The Split on '\n' still leaves any '\r' in each row and still gives an empty last row when there is a trailing newline, as the comment notes. I'm not touching that here. WriteLog gets the same path string as before. A quick check should confirm the grid shows the same rows for sample input, trailing empty entry included, and that the export writes to the chosen folder as before.